The viewer freezes when the user triggers a data load or verify while a previous read or verify is still running, because the UI thread blocks until that work finishes. Choosing a network (UNC) path as the root also fails, because the drive check cannot handle it. The UI should stay responsive, and network paths should be accepted like any other non-CD path.

OnDataVerify and OnLoadData both spin on p_bReadDataThread_IsAlive with Thread.Sleep(100) before starting a new m_thReadDataThread. Because these are event handlers, they run on the UI thread, and the window stops responding for as long as the previous worker runs. If that worker itself needs the UI thread, for example through Invoke, it could probably deadlock, which is worth checking. I am replacing the wait with an early return, so a second request while a worker is alive is ignored. That keeps the one-worker-at-a-time rule the comment describes. Queuing the request or cancelling the running thread would be more involved. I am also rewriting the summary comment so it no longer describes a busy-wait.

In the root-path helper, new DriveInfo(i_sRootPath) is called for every path, and DriveInfo rejects UNC paths that start with \\. I am skipping DriveInfo for those paths and guarding the CDRom check against null, so a UNC path falls through to the unchanged-path case. Tests should pin down three things: a UNC root comes back unchanged with no error; a CD root still reduces to the drive root, or reports not-ready; and a second load or verify during a running worker returns immediately without starting another thread.